The GetDataList overloads across the business layer convert a DataTable to an entity list, store it in a local variable and then return it on the next line. This adds noise without value. The same list should be returned directly so these methods read cleanly and consistently, with no change in behaviour.

In this class both GetDataList methods, the filtered one and the paged one, call bizEntityExtendColumnObj.GetDataList. They then pass the DataTable to ConvertDataTableToEntityList, put the result in a local List<BizEntityExtendColumnInfo> named lst, and return lst. Nothing else reads that variable, so it is just an extra step. The same pattern sits in the other business classes: payment, stock, supplier, gift, SMS send, withdraw request and more. I want to tidy them all the same way rather than fix just one.

Returning the conversion result straight from inside the try block keeps the catch path exactly as it is. The return type should also stay the same, assuming ConvertDataTableToEntityList already returns the matching List type, which the old assignment implies. I am keeping the dtb local because it makes debugging easier and this is not meant as a deeper rewrite. No new test logic is needed. Existing tests of GetDataList should still pass: the same rows come back for a given filter, order and page.